The example console program cannot drive several parts of the SDK. It cannot open or close a record file with a chosen format, seek, change the playback timer speed or set image quality and colour. It also cannot take frames from a wavelet video input. Worse, touching a wavelet input at all probably fails, because every input is treated as a streaming input on first use. The program should offer typed commands for these calls, and "wavelets I on/off" should hand an input's frames and audio to a host that prints them and writes them to a file while recording.

Today `Input` fetches the input by index and, on first use, builds a `RendererStandIn.Renderer` by casting the input straight to `IStreamComms`. It then records the input in `_joined` and hooks `VideoStreamStatusEvent` and `RecordEvent`. "First use" is decided by `_renderers.ContainsKey(i)` or by `_joined[i]` differing from the current input. A wavelet input is probably not an `IStreamComms`, so that cast would throw before any command ran on it. I make the renderer conditional on `input is IStreamComms`. Because such inputs then never get a renderer, the first-use test has to key on `_joined` instead. Otherwise every command on a wavelet input would look like a first use and hook the events again, adding one more copy of each printed line each time.

The new commands are thin wrappers over the SDK calls, and their results print through `ToString()`, as the existing ones do. `openfile` takes an input, a path and an optional record type. The type is parsed case-insensitively with `Enum.Parse` and defaults to `VIDEO_AVI` when the fourth word is missing. Overwrite is always passed as true. `closefile` pairs with it. `seek`, `timerspeed` and `quality` act on `_recorder` itself, not on an input. `quality` parses both an `ImageQualityType` and an `ImageColorType`. `wavelets` casts the input to `IWavelet`. On "on" it subscribes a new `WaveletHost` built with the input index. Any other word unsubscribes.

For edge cases: casting a streaming input to `IWavelet` will probably throw. `throttle` on a wavelet input will miss in `_renderers` because no renderer was made. A bad enum name makes `Enum.Parse` throw. Whether the command loop catches and reports these exceptions still needs a look. Each "wavelets I on" creates a fresh host, which is acceptable for an example.

The host class has to exist alongside this: it implements `IWaveletEvent`, prints wavelets and audio, and writes wavelet bytes to the file between start and stop of a recording. The SDK tests already cover subscribe and unsubscribe on the library side. For the example, a check should confirm that `Input` on a wavelet input does not throw, hooks its events only once across repeated commands, and that `openfile` without a type uses AVI.